In online matches, sun does not fall on the regular schedule that offline play uses. Players in a networked game should get a falling sun every 5 seconds, the same cadence as offline, so solar income stays predictable and fair in both modes.

The online setup path resets gamePlay.startTime, sets solarEnergy to 50, calls UpdateSolar(0) and stamps lastTimeSolar. It never sets gamePlay.intervaltime_solar, so the online session probably runs with whatever value the field already holds, and that does not give a sun every 5 seconds. Another approach would be to change the field's default or refactor a shared init path. The smaller fix is to set intervaltime_solar to 5f in the online init, right next to the other solar fields it already resets. Offline behaviour is left alone.

The online test already confirms the server role, the plant count and the first cards. Right after those checks it should wait 5 seconds and assert that exactly one sun exists, using Shots(1). That pins the interval without depending on later solar purchases. I put it before the UpdateSolar(100) call and the planting steps, so no other shots muddy the count.